The product data-access layer has tests for transactions and other behaviour, but nothing checks record counting, existence lookups by a column value, or paging that orders by a caller-chosen column. Regressions in those query paths would go unnoticed. Add coverage that pins their expected results.

The test class already drives `_products` through a `Keys(...)` helper for filters, and has facts such as the transaction rollback one. Nothing exercises `GetRecordsCount`, `IsRecordHas` or `GetRecordsforPage` with a sort column. These build SQL from a key/value bag, so a mistake in filter handling or in how `SortId`/`SortType` map to ORDER BY would pass silently. I'll add one fact rather than several. The calls share the same seeded fixture, and one fact keeps the data assumptions in one place.

The assertions depend on the seed data, which I still need to check. I'm assuming 30 products under `manuId` 7, a product named "P05", none named "P99", and `subcateId` values that start at 1. The existence check should cover both a hit and a miss. For paging I'll ask for `PageSize` 5 with `SortType` 0, which is probably ascending, and sort on `subcateId`. The first page should then be exactly 1 through 5 in that order. Checking the order, not just membership, is what proves the sort column is honoured.